The DorbeRio logger code (MicroLog and similar) is now being built against the shared DataNetBase sensor types, but SensorInformation lacks several members those loggers call. That includes a check that a user-defined linear sensor scaling is valid, and an info-message event the main window listens to. Without them the DorbeRio code cannot compile or use sensors. The goal is to provide these members on the shared class.

SensorInformation is a serializable class that implements ISerializable and IDeserializationCallback. The DorbeRio loggers expect extra members on it. Most are simple accessors plus user-defined-scale helpers. Rather than stuffing them all into this already long file, I make the class partial and put the DorbeRio-facing members in their own file. Two members stay here because they belong with the sensor's core definition. One is an internal static InfoMessageEvent using Settings.InfoMessageEventHandler, so the main window can log what sensors report. The other is ValidateDefinedSensorValues.

The validation rejects Base1 == Base2, since the slope would be undefined. It computes the slope in double to avoid float overflow and cancellation. It then maps both SensorMinimum and SensorMaximum through the line Value1 + (x − Base1)·slope. If either result's absolute value exceeds 1.7014117E+38, it refuses. Checking only the two range ends is enough because the mapping is linear, so the extremes sit at the ends.

Tests should cover three cases. Equal bases must return false. A mapping that pushes an end just past the limit must fail. A normal mapping, including a negative slope, must pass.